When converting from real/amplitude or imaginary/amplitude pairs, the computed angle is wrong, and the derived second component is wrong with it. The reconstructed phase and the other component should come out correctly, so converted recordings match the source signal.

In both conversion loops, the angle comes from Math.Acos(real / amp) or Math.Asin(image / amp). These already return radians. The code then multiplies by Math.PI / 180, a degrees-to-radians factor applied to a value that is already in radians. So tmpa shrinks by about 57 times. That corrupts outD[0][i], which is tmpa * aFactor. It also corrupts outD[1][i]. Math.Sin and Math.Cos expect radians, so the reconstructed imaginary or real part comes out wrong. For example, with real equal to zero the angle should be π/2, giving the full amplitude in the Sin branch, but now it gives a tiny value.

The fix is to drop the extra factor in both places and keep tmpa in radians. Any unit conversion for the output angle then comes only from aFactor, whose value I probably need to check so that degree output still works. Edge cases are unchanged: amp of zero, or a ratio outside [-1, 1], still gives NaN. A test should check known pairs, such as real 0 with amp 1 giving an imaginary part of 1, and real 1 with amp √2 giving an angle of π/4 times aFactor.